Dialogue parsing reports bad numbers as errors. When a delay cell or a sound-effect delay in the voice data holds text that is not a number, the reader logs an error naming the dialogue line. Dialogue sheets sometimes hold placeholder text such as "soon", so the log fills with errors that are not real failures. I want these values read quietly. A missing or malformed number should count as zero, and sound-effect paths should still be taken from the entries. The data already copes with zero delays.

Right now the row loop passes `i + 1` into `ParseFloat` and `ParseSoundEffects` for one reason: to build the "Dialogue line N: bad number …" and "bad sound effect …" messages. `ParseFloat` returns 0 early on an empty string. Otherwise it calls `float.TryParse` with `NumberStyles.Float` and the invariant culture, and logs when the parse fails. `ParseSoundEffects` splits on ';' and looks for the last ':'. If the text after it parses, it takes the trimmed path and the delay. If not, it still takes the trimmed path (or the whole item when there is no colon) and logs only when a colon was present.

If I drop the logging, the line number has no purpose, so I remove that parameter from both helpers and from the call site. `float.TryParse` sets its out value to 0 when it fails, and an empty string fails. That means `ParseFloat` can return `result` directly, and the empty-string early return is no longer needed. In `ParseSoundEffects` I keep the path rule exactly as it is and, when there is a colon, set the delay through `ParseFloat`. That keeps all number handling in one place instead of a second inline `TryParse`. I don't need to trim the delay text first, because `NumberStyles.Float` allows leading and trailing whitespace. A colon at index 0 still falls into the no-colon case: the whole item becomes the path and the delay stays 0, the same as before.

The only visible change is that the error lines stop appearing. The existing dialogue test asserts on "[error] Dialogue line 3: bad number soon", so that assertion has to go. A test worth keeping should check the following: "1.5" reads as 1.5; "SFX/a:0.5; SFX/b" gives the paths SFX/a and SFX/b with delays 0.5 and 0; "soon" gives 0; an empty cell gives no effects; and no error is logged.